The Wildlife Lodge, when set up as a sustainable camp, only offers land deposits such as the Large Meat Deposit as its node. Lakes in the biome are never offered. That leaves the lodge unable to fish, even though it should be able to work the biome's lake the way the fishing hut does. The lake should show up as a choice in the lodge's node picker. Picking it should make the lodge produce fish once a worker is hired. Clicking the picker should cycle from the lake on to the other deposits. In a biome with no eligible nodes, the game's usual "No deposits in range" alert should still appear for the lodge.

Right now a freshly placed Wildlife Lodge shows "Large Meat Deposit" as its first candidate. Clicking the picker once turns on the "Single tree notice" and stores no entry in SustainableNodeChoices. So the candidate list for the lodge apparently holds only the meat deposit, and a lake in gladesDeposits gets filtered out, probably because it is a LakeModel and not an ordinary deposit. The lodge should treat the biome's lake as its node, the same way the fishing hut gathers from it. The lake should come first, so the initial panel reads "Fish Lake", and clicking advances to "Large Meat Deposit".

Adding the lake is more than a label change. The lodge has to actually produce from it, so the gathering path for a sustainable camp needs to handle a lake node the way a fishing hut does. The test should wait for the building to finish, hire a worker, and wait until StorageService reports one Fish. Since the lake is a real option, a biome whose only eligible entry is the lake still leaves the lodge with a single choice. To keep pinning down the single-node behaviour, the test should replace the biome's glade deposits with just the lake chances. It should then check that the notice shows. It should also check that the lodge keeps its earlier "Large Meat Deposit" selection in SustainableNodeChoices; that part probably needs a look at how a stored choice that is no longer on offer is treated.

The nodeless case used to call GathererHutsMonitor.HasNoDeposits directly. Once a lodge might be working a lake, that monitor's idea of "no deposits" may not line up with what the camp really uses. So the test should check the player-visible result instead: after one frame, GameHost.Alerts should contain "No deposits in range". That lets me drop the monitor import and still prove the alert comes up through the normal path. The "No eligible nodes in this biome" text in the picker should stay as before.

Edge cases to watch are these. A biome may have several lake entries at level 0. A lodge may be placed before the biome lists any lake. The single-option path must not overwrite a saved choice. The test name should be widened to say it offers the lake.